The banded successor generator only moves a state one step along B, or one step along A while A is above 0 and still inside the band. It cannot move both at once. Searches over this grid therefore miss diagonal moves, and the paths and costs they find are wrong. A diagonal successor should be offered too.

Right now the successor dictionary always holds the state with B decreased by one. When A is not 0, it also holds the state with A decreased by one, but only if StateOutOfBoundary accepts it. The name reads as the opposite of what the comment says, so its polarity is unclear, and I leave that call alone. Each entry is scored with DistanceFunc. No successor lowers both coordinates, so any diagonal move has to be built from two single moves. That changes which states are reached and what the path costs.

I'll add (A-1, B-1) inside the same A != 0 guard. I'm not sending it through the band check. Stepping both coordinates keeps A - B the same, so if the current state is in the band, the successor is too. The new key can never equal either existing key, so Dictionary.Add can't throw on a duplicate. The diagonal lowers B with no bound check, just like the plain B step, so the B == 0 handling still needs a look.

A test should check three things. A state with A > 0 yields the diagonal with DistanceFunc's cost. A state with A == 0 does not. The band filtering on the A-only step is unchanged.